Scratch carving on the samples misbehaves. If the carve point is already more than a hair away from the entry point when a stroke begins, for example when it enters beyond the clamped range, no new scratch is created. The previous stroke's scratch, possibly on another sample, gets stretched instead. Holding the tool still at the entry point also keeps spawning empty scratches. Each stroke should get exactly one scratch of its own.

On entry I record oldPos in the sample's parent space and clamp x to [-0.1, 0.1]. Later, probably each stay callback, I compute newPos. A new scratch is instantiated only when newPos.x and oldPos.x differ by less than 0.001. If the first update already differs by more, and clamping makes that certain when the carve point enters at x = -0.3, the code scales whatever tmpScratch still points to. That can be the last stroke's scratch, even one on a different sample. The reverse problem: while the tool stays at the entry point, every update creates another zero-scale instance.

I'll clear tmpScratch on entry so a stroke always starts without one, and create a scratch whenever it is null. Near the entry point I'll still create a new one, which keeps the "each pass back makes another" behaviour. I skip this only when the current scratch is still at zero scale and belongs to this sample's parent. Tests should cover a stroke entering at x = -0.3, a stroke that pauses at the entry point, and consecutive strokes on two samples.